Two things in the job display and level flow misbehave. A job view's "Icon" does not sit at a fixed 16-unit offset above its bar. The "Prompt" object stays hidden after a level ends instead of reappearing during the wait before the scene reloads. Both should behave as players expect.

In the job test, the bars from several views share an x position when they belong to the same lane and differ otherwise. They move up over show time. The child named "Icon" is not tied to the bar's vertical position, so it drifts or sits at some unrelated height. I want the icon's anchoredPosition.y to be the bar's y plus 16 to three decimal places, and I'll pin that at creation, before Engine.Run advances time. It should probably hold as the bar rises too, so the icon likely needs to follow the bar, not be placed once.

At level end the curtain triggers Open then Close, the cue views clear, and the TaskDirector stops. "Prompt", hidden during play, is never reactivated. I'll set it active as part of the level-end handling, alongside stopping the director, so it is visible during the 2 s before the reload. The test asserts Prompt.activeSelf right after those end-state checks.